The enemy guard currently "sees" the player whenever any of its three sight rays hits anything within range, so it starts chasing even when a wall stands between them. Catching the player is also unreliable: while the enemy stays close, the caught sequence seems to be re-armed on every frame, so after the player watches a rewarded video to come back, stale timers can knock them out again. The enemy should only chase a player it can actually see, and one catch should produce one caught sequence.

In `Camerasight`, patrol casts three rays from `mycam` (forward, forward-right, forward-left, each up to 10 units). Any hit at all sets `state = State.CHASE` and `target = player`. A wall, or the floor, is enough to trigger a chase. The fix is to compare `hit.collider` with `playercol`, so that the first thing the ray meets must be the player. I prefer this to a layer mask, because it uses the raycast's own blocking and needs no new layer setup. The catch branch runs every frame while the target is within 5 units. It sets the "hit" bool and then calls `StartCoroutine(wait2 ())` each time, so many copies of `wait2` pile up. That is probably why the video rescue breaks: the later copies run after `Watchvideo` has already restored the player. I'll start `wait2` only when "hit" is not yet set, and keep setting the bool, now afterwards instead of before.

For the tests, `EnemySeesChasesAndCatchesThePlayer` should first put a plain collider between enemy and player at a distance the rays reach. After a frame it should assert the enemy is still in PATROL, then go on to the normal catch. `WatchingAVideoBringsThePlayerBack` should also run the engine for a while after `Watchvideo`. It then has to confirm the player stays active and that watchvideo, fail and "hit" stay cleared, which pins down the duplicate-coroutine bug.

The walkthrough program that prints enemy state at each job no longer needs some of its intermediate dumps and runs. I'm folding the two shop purchase tests into one that leaves the shared click unheld. Its purchase count carries over, so the item-3 check becomes "still 2".